The PowerBuilder grammar still labels its references with old, generic link types. A DataObject assignment is recorded as a UI model link. A stored procedure call is recorded as an "execute SQL" link, and a remote procedure call or member-access chain as an "execute Java" link. An unresolved parameter is checked against an "unknown type" marker. The other parsers now use one shared, per-language set of link and item types. PowerBuilder references should be classified the same way, as DataObject references and stored procedure references, so that reports and dependency views treat them consistently.

In this grammar, a DataObject initial value becomes a VEPowerBuilderLink. Its name is trimmed of quotes, '=' and spaces, and its type is set to UIModelLink. A stored procedure call builds an "exec name(params)" link name and is typed ExecuteSQL. The RPC/EXECUTE path and both places in the member-access chain builder type their links as ExecuteJava. When the parameter text is assembled, a ":" is put before a variable parameter unless its link type is UnknownTypeLink. None of these values matches what the link actually represents. The Transact-SQL and PL/SQL code is moving to the consolidated enum: it uses Virtual where comments still say "NotResolved", and names like PL_Function_Reference replace casts from eLinkType. The PowerBuilder side has to follow.

I am mapping each site directly to the matching shared value. The DataObject link becomes PBDataObjectReference. The stored procedure call, the RPC link and every member-access link become StoredProcedure_Reference. The unknown-type sentinel becomes Virtual, which is the marker the T-SQL manager now uses for unresolved links. I could keep the old names as aliases or cast between two enums, but that would keep two vocabularies alive, and the other grammars are dropping eLinkType from their casts.

The colon check is the delicate part. Right now the test compares against UnknownTypeLink. If some other code still marks parameter links with UnknownTypeLink instead of Virtual, variable parameters that are meant to skip the colon will suddenly get one. I need to look at whoever sets that type on ParameterLink and make sure it now assigns Virtual. In the same way, any consumer that switches on UIModelLink, ExecuteSQL or ExecuteJava for PowerBuilder links probably needs updating, or those links will fall into a default branch. Nothing about link names, positions or the five-character range adjustment for the "exec " prefix should change. Only the type value changes.

Tests should check four things. A DataObject assignment yields a PBDataObjectReference link with the trimmed name. A stored procedure call yields a StoredProcedure_Reference link whose name keeps the "exec " prefix and whose range is still moved back to match. An RPC call and every link in a member-access chain carry StoredProcedure_Reference. In the generated parameter text, a variable parameter gets a leading ":" unless its link is Virtual.